The generated hook events for delegate BeginInvoke and EndInvoke methods write framework types as plain System.AsyncCallback and System.IAsyncResult. In those nested hook namespaces, a bare System can bind to some other namespace or type that happens to be named System, and then the generated hooks fail to compile. Every framework type these hooks name should resolve to the real one wherever the code is emitted. This matters because one bad name breaks the build for everyone who consumes the hooks, not just for the hook that contains it.

Each BeginInvoke and EndInvoke event here finds its target on an OriginalMethodDelegate type by calling GetMethod with the method name, Public | NonPublic | Instance binding flags, and an exact Type array. For BeginInvoke on a parameterless Invoke, the array holds typeof(System.AsyncCallback) and typeof(object). For EndInvoke it holds typeof(System.IAsyncResult). The add and remove accessors repeat the same lookup, so that unsubscribing lands on the same MethodInfo that subscribing used.

The game's own types are already written as global::HookEvents.Terraria..., but the System types are not. C# looks a simple name up from the innermost enclosing namespace outward. So if any enclosing namespace has a member named System, typeof(System.IAsyncResult) binds to that member and fails to compile. That member could be a generated hook namespace or a type from the game. A sibling generator file already explains the same trap for HookEvents and Terraria inside On.HookEvents.Terraria. The leading System segment is the one still exposed in these accessors.

The fix I want is narrow. I will write global::System.AsyncCallback and global::System.IAsyncResult in every accessor. I will leave the method names, binding flags and argument order exactly as they are, so lookup behaviour does not change. typeof(object) can stay as it is, because a keyword alias cannot be shadowed. I considered adding a using alias or a using System directive instead. Neither helps, because a member of an enclosing namespace is found before the file-level usings are consulted. The global:: qualifier is the only form that cannot be captured, and it matches what the other generators already emit for the event-args types.

Add and remove must stay identical in each pair. If I change one and miss its partner, the event still compiles as long as nothing shadows System. Once something does, only the unfixed half breaks, and that is hard to trace. So I will change both accessors in every BeginInvoke and EndInvoke event together. These names include get_IsItRainingEventArgs, get_ThickMouseEventArgs, get_GamepadDisableCursorItemIconEventArgs and get_SavePathEventArgs, plus the ones further down the file. The other generated outputs need the same treatment. That covers the set_UIScaleEventArgs hooks with a float parameter, and the files that still start calls with bare MonoMod.RuntimeDetour or cast through System.Reflection.MethodBase. The names HookEndpointManager, BindingFlags and Type remain unqualified in this file. They probably resolve through file-level usings, which an enclosing namespace member could shadow in the same way, so they still need a look.

Because this is output text, the real change belongs in the emitter. That should be the place where it formats parameter types and framework references. After that, I will regenerate the hook files rather than patch them by hand, so the next regeneration does not bring the bare names back. For types that have C# keyword aliases, such as float and object, it is fine to keep the keyword.

A test should compile the generated hooks next to a deliberately conflicting namespace or type named System, placed inside the hook namespace chain, and confirm the build succeeds. At runtime, it should confirm that each GetMethod lookup for BeginInvoke and EndInvoke returns a non-null MethodInfo. It should also confirm that the add and remove lookups of a pair return the same method. Attaching a handler and then detaching the same instance should leave no hook behind.